In the pickup-address control, clicking the "canalizar población" button runs Go more than once after the country label has been shown or hidden a few times. Each click should run Go exactly once, however often the label's visibility changes, so the canalization does not repeat.

Right now lblCntrlDPais_VisibleChanged subscribes a new lambda to simpleButtonCanalizarPoblacion.Click every time it fires. None of these lambdas is ever removed, so after two visibility changes a single click calls Go twice, and the count keeps growing with each further change. The subscription really only needs to happen once.

I could unsubscribe before subscribing, but an anonymous lambda cannot be unsubscribed without keeping a reference to it. Moving the wiring into the constructor could also work, but the handler probably relies on state that is only ready once the label becomes visible, so I'd rather not change when it first gets attached. The smaller fix is a private bool field, canalizarEnlazado. The handler returns early when it is set and sets it on the first run. I still need to check whether any other code in the handler ought to run on every visibility change and not just the first. A test should toggle the label's visibility several times, click once, and confirm Go ran exactly once.